The world boss panel's clear-cooldown button has no place in the test scene, so nothing checks when it appears. It should show only while a post-fight wait is counting down, and be absent on a fresh panel. Test coverage should pin down both states.

Right now the trial scene builds the world boss screen as a bare UIBossBattlePanel root. The job test checks the blood labels, the rank, and that labelTiemRest shows a countdown after a fight. It never looks at btnBossBattleClearCdTime. In the real UI that button sits on the countdown label, and probably UIBossBattlePanel only switches it on while a wait runs. Because the scene never built the button, that visibility logic ran against nothing.

So I'm building the panel with a labelTiemRest UILabel child and the clear button nested under it. I'm not hanging the button loose on the root, so the hierarchy matches what the panel expects. The test then asserts two states. Before any fight, getObjByName finds the button but it is not activeInHierarchy, because there's no wait to clear. After the fight, the button is reachable at UIBossBattlePanel/labelTiemRest/btnBossBattleClearCdTime. That is the same moment the countdown text contains a colon.